The gameplay tests are tagged with "Job 8", "Job 10" and similar markers. The class summary says "jobs 8-17 and 20", and the rule comments point back to job numbers ("job 9 moves on the ground", "the lamp of job 15"). Those numbers mean nothing to anyone reading the tests today. They come from a work list that the code does not carry, and they push a reader to look up context that isn't there. The wanted outcome is that each test and rule comment stands on its own. Where a job number carried meaning, it should say in plain words what is meant. The test behaviour stays exactly as it is.

The gameplay test class covers the Playground mission of the `menu` scene and the rules of the gameplay classes behind it. Each behavioural test carries a comment such as "// Job 8" or "// Job 14" above its [Fact]. The class summary names "jobs 8-17 and 20". Several rule tests lean on these numbers as well. MotorFallsAtMostAtMaxFallSpeedAndLandsOnTheFloor says "job 9 moves on the ground". The impact-effects rule mentions job 10 and says job 16 hits a collider with no material. TheLampLightShinesOnlyNearTheMainCamera calls the lamp "the lamp of job 15".

Those numbers index an external list of work items, and nothing in the tests explains them. A reader cannot decode "job 16" without that list. The test method names already describe the behaviour well, for example AHitDummyFallsAsARagdollAndStandsAgainAfterItsRespawnTime. So the bare "// Job N" lines add nothing and can simply go.

Deleting every parenthetical would not work for the rule comments. There the number stands in for a real piece of context, and I need to keep that context in words. The motor rule explains why it tests the air case: the walking test already covers ground movement. So I'll say "walking moves on the ground". The impact rule matters because the dummy is a collider with no material, so "the dummy is a collider with no material" keeps the point. Job 10 was just the shooting test, and the default-impact rule makes sense without it. "The lamp of job 15" becomes "the playground lamp". The summary drops the job range and just says the mission is entered as a person does, along with the gameplay-class rules "it rests on".

I could replace each job number with a reference to the test method name. That turns into a second index to keep in sync whenever a test is renamed. Short descriptive phrases age better. I'm only touching comments, so no assertions, method names or setup change.

The same convention runs through the other test classes, and they need the same treatment so the suite is consistent. LobbyTests has "Job 21" comments, one with a "mend 1" note, and I'll keep the factual part, such as the address being a setting that points at 127.0.0.1 and the 20 s login timeout. The persistence and networking tests carry jobs 30-34, and their combined rule comment names jobs 30 and 31. The sound and utility tests carry jobs 24-29, with mend notes about path keys and the cycle group. GameFlowTests has jobs 18, 19, 35 and 36, a "the rules the jobs rest on" divider, and "Rule (jobs …)" prefixes. MenuTests has jobs 1-7 and a "(mend 6)" aside. The "mend N" tags are the same kind of opaque reference, so I'll drop them too and keep the sentence that explains the behaviour.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every existing test still passes, since editing comments should not affect any outcome. Afterwards I'll search the test sources for "Job " and "mend" to confirm nothing is left behind. I'll also reread each rewritten rule comment against its test body to make sure the wording matches what the test actually checks.